The ReceiptBatch trace writer stores an integer it calls a batch id, but callers use it as a trace verbosity level. They compare it against 90 to decide on detailed logging and report it next to the trace file path. The name should say what the value means, so the code reads correctly.

Today ReceiptBatch takes an int id in its constructor, keeps it in batchId and returns it from GetBatchId. Nothing in the class treats it as an identifier. One caller checks traceWriter.GetBatchId() > 90 to decide whether to write extra status detail. Another puts it after the file path in the Trace status string. So the value is really a trace threshold, and the batch name misleads anyone reading those checks. I'll rename the field, the constructor parameter and the accessor to traceLevel and GetTraceLevel. The constructor parameter shares the field's name, so the assignment uses this.traceLevel. I'm only renaming, not adding an enum or named constant for 90, because this is meant to change no behaviour.

Every caller of GetBatchId has to switch to GetTraceLevel. That means the > 90 status check and the status string builder. Any other uses across the project still need a search, because a missed one breaks the build. Code that builds ReceiptBatch passes the number by position, so it compiles unchanged, but I'll check that it is passing the level it means to. A test should build a ReceiptBatch with a known level and assert that GetTraceLevel returns it. It should also show that a level above 90 turns on the detailed trace output and one at or below 90 does not.